The mail-reading assistant misbehaves in two cases. If its FormName matches no form in the project, it still opens a transaction that nothing ever commits or rolls back, so rows saved afterwards probably never reach the table. With SaveAfterRunAction on, leaving two mail column names empty makes the after-run save throw. A mail that cannot be stored should stay in the box, later saves should land, and empty column names should simply be left out. The tests should also check that an assistant runs again once its interval has passed.

In the message loop the assistant looks up its form with project.Detail.Forms.FirstOrDefault on assistant.FormName. It then calls rptform.dbprovider.ConTranOpen() before checking whether a form was found. The comment there says one transaction covers the insert, the attachment rows and the start flow, and a rollback undoes them together. But when form is null, the block that would use that transaction is skipped. Nothing I can see ends the transaction on that path. It stays open on the provider, and whatever is written next probably rides inside it and is lost. The fix is to open the transaction inside the form != null branch, so a missing form touches neither the database nor the mailbox.

I could instead add a rollback on the null path. Opening the transaction only where it is used is simpler, though, and matches the comment, which I will update to say so. I still need to check that the commit and rollback further down only run when the transaction was opened, and that the message is not deleted when the form is missing. The test below pins that down.

The second problem is in the SaveAfterRunAction dictionary. Its collection initializer puts assistant.MailSubject, MailFrom, MailTo, MailCc and MailBcc in as keys. Two equal names, including two empty ones, make it throw, and the catch reports that by mail. The insert above already skips empty column names, so the dictionary should do the same. I will keep the fixed keys in the initializer and add the five mail columns with separate Add calls, each guarded by string.IsNullOrEmpty. Two equal non-empty names still throw and get reported, which is the honest result for a misconfigured assistant.

Now the tests. The existing save-after-run test sets only MailCc to "". I will set MailBcc to "" as well, so it covers two empty names, which used to throw and now must not. I will add a test for an unstorable mail. The project's start step is of type "a6" with no first step, so the first run fails while starting the flow. The second run uses a FormName of "NoSuchForm". After both runs the message must still be in the box. A document saved later, probably through the Doc helper, must be readable from the table with subject "Later". No row with subject "Order 8" may exist. For that project shape, the MakeProject helper has to point an "a6" step's FieldTypeOption at the form it creates.

The interval test currently runs twice and expects WorkingInterval to be 61. That only shows the second run is skipped. It does not show the assistant runs again once the interval has passed. I will give Run an overload that takes a callback called before each tick with the Job and the tick index. The old signature will forward to it with no callback.

The callback, before the third tick, moves the query assistant's last run back by two hours. It does this through a LastRuns helper that reads Job's private AssistantList field by reflection, assumed to be a Dictionary<int, DateTime>. That field name and type are implementation details I must confirm on Job. With four ticks, the query should run on the first and third and wait on the fourth, so WorkingInterval ends at 62. The mail assertions for the mailer stay as they are.